Replacing an expansion module by dropping a catalog module onto it does not behave like replacing the CPU. The CPU replacement already keeps what the user chooses of the old I/O, but a replaced expansion module probably starts over, and its filters, symbols and comments can be lost without the user being told. The module replacement should keep what the user answers to keep for I/O of the same kind and address, with everything kept when no view asks. When the new module can keep none of the old I/O, the user should confirm losing the configuration, and then the symbols and comments. Refusing either leaves the old module in place.

The CPU path is already close to what I need. `Keep(CpuDeviceObject oldCpu, CpuDeviceObject newCpu, ConversionType keep)` joins the objects of both CPUs on their type name plus address. For each pair it copies the configuration and the symbol and comment according to the `Configuration` and `SymbolAndComment` bits, and then copies the Ethernet and additional serial line configurations. Only those last two steps are specific to a CPU. The pairing works on `Objects(DeviceObject)`, so it applies to any device.

I'll move the pairing loop into a `KeepObjects(DeviceObject, DeviceObject, ConversionType)` helper and put the join key in a small `Key` function. The CPU `Keep` then calls that helper and still does its Ethernet and serial copies, and the expansion replacement calls the same helper. I'd rather not write a second join for modules, because the same-kind-and-address rule has to stay identical in both places. I'll also update the summary of the replace method so it describes the new behaviour.

The confirmations are new. I'll add two view methods: one to confirm losing the configuration and one to confirm losing the symbols and comments, each taking the source and destination references. When no pair matches, as with a DI module replaced by a DQ module, the configuration question comes first, and a refusal stops the replacement before anything changes. The symbols question comes only after the first is accepted. Whether it should be skipped when the old I/O has no symbol or comment still needs a decision; probably it should, so the user isn't asked about nothing. When pairs do exist, no question is asked.

The test view stubs have to implement both new methods, and the methods should record the order of the questions. Other implementations of the view interface also need them. On the UI side, the drop handler adjusts `DragOverPosition` for a module moved from further left. Since the replacement now moves the dragged module itself, that adjustment would shift the target twice, so it has to go. The test should cover several cases. Replacing TM3-DI8 with TM2-DI8 while keeping only configuration keeps the filter, clears the symbol and asks nothing. Refusing TM3-DQ8 keeps TM2-DI8 in place. Accepting it replaces the module, and the questions recorded over both tries come in the order configuration, configuration, symbols.